The per-cell placement methods on Creat have opaque names like n_9. From the name alone you cannot tell what they do. Cell 4's handler is named differently from the rest. Rename all sixteen handlers to one consistent name that says each places a plate on a given cell. Every caller and doc comment should use the new name, and behaviour should stay exactly the same.

Today FixedUpdate checks each FilterC_ flag. It clears the flag and then calls that cell's n_ method, except for cell 4, which goes to SpawnPiece. In this file, n_9 rolls ColorR with the integer Random.Range, and only the colour block matching the roll runs. Each of the five blocks ends in an else that calls n_9 again. Per the comments, that recursion happens only when all seven pieces of the rolled colour are already active. The names say nothing about this, and the cell 4 outlier makes the pattern harder to follow. I'll rename to PlaceOnCell_ plus the cell number. That keeps the numeric suffix the FilterC_ flags already use and names the action.

This is a pure rename, so the recursive else calls inside PlaceOnCell_9 have to become self-calls under the new name. Otherwise the build breaks. The FixedUpdate dispatch and the doc comments that mention n_ need the same update. The method is public virtual, so I need to check for subclass overrides or callers elsewhere, such as other partial files. Unity inspector or SendMessage references by string also need a look, since the compiler won't catch those. A test should confirm that setting a given flag still triggers exactly one call to that cell's renamed method and that the flag is cleared.